On the financial valuation dashboard, clicking Refresh while the Finance scope has no finance sub-network for the chosen year shows "There Are No Records In The Financial Subnetwork". The refresh then carries on and can still fill the grid. After that message, or the matching user sub-network message, the grid should stay empty so users don't read valuations that don't belong to the selected scope.

In the refresh handler of frmDashBoardFinancialValuation_2, each scope branch picks a command text. When the financial or user sub-network is empty, the else branch only shows an XtraMessageBox. Execution then falls through to the code that sets Parameters[0] from cbFinYear.Text and calls Fill. The nearby comment says each command text must hold exactly one placeholder. In the empty case the command probably keeps whatever text it had before, so the fill runs against the wrong scope, possibly all roads. The same pattern appears in two places (the second fills dsDashBoardValuation2Pav1), so all four "No Records" branches need an early return. Returning right after the message is simpler than guarding the fill with a flag, and it matches what the message tells the user.

The test should set up VALUATION2 with one 2024 row and clear FINANCE_SUBNETWORK_ROADS. It opens the form on its default Finance scope, invokes btnRefresh_Click_1 under DialogWatch so the message box is handled, and asserts that gvFinDash.RowCount is 0.